PromoDialog's public field `IapControllers` holds `IAPButton` objects, not controllers, so the name misleads anyone who wires or tests the dialog. It should be named after what it holds. The dialog and everything that populates or reads that array should keep working as before.

PromoDialog keeps an array of IAPButton instances under the name IapControllers. On show, it reads SettingsPrefs.Instance.CurrentPositionBuy, picks that index from the array, calls Initialized() on the button and activates its gameObject. The name suggests controller objects, which is confusing when so many real controllers exist nearby, such as StepsController. I'll rename the field to IapButtons to match its element type. The lookup by _currentPosition is unchanged, so nothing behaves differently.

Because the field is public, every reference has to move with it. The host setup that fills it with seven Store(...) entries for "promo_1" to "promo_7" needs updating, and so does PromoTests, which checks IapButtons[3] is active. While in the host code, I'll also rename the local `taps` to `setting` for the same clarity. Serialized scene or prefab data that binds by field name probably needs a look, since a rename can drop the assigned references. The existing promo test should still pass unchanged apart from the name.